The page code carries redundant per-iteration copies of foreach loop variables. They are made only so that click lambdas capture "their own" value, and some have comments claiming this is needed. In C# since version 5, a foreach variable is already fresh on each iteration, so these copies and comments are noise and mislead readers about how closures behave. The handlers should capture the loop variable directly, with the same behavior as today.

In the database page, three loops build menu or sidebar items and copy the loop variable into a local before using it in a click lambda. The section sidebar copies `section` into `s`, the grouping flyout copies `option` into `g`, and the sort menu copies `s` into `sort`. The first copy has a comment saying it is needed so each item opens its own section. That was true for foreach in C# before version 5. Now each foreach iteration gets its own variable, so capturing `section`, `option` or `s` directly gives every handler its own value. The copies do nothing except suggest a pitfall that no longer exists. The same pattern appears in the config, admin and analysis pages, so I'm cleaning those up together to keep the codebase consistent.

The only real risk is a loop that isn't foreach. A `for` loop still shares one counter across all iterations, and there the copy is essential. Every loop I'm touching in the database page is a foreach over `DbSectionText.All`, `DatabaseGroupingText.All` or a literal array, so the edit is a pure rename. The handlers still set `_section`, `_grouping` plus `_groupKey = null`, and `_sort` with the sort text, then redraw. A useful check, manual or UI-level, is to click a non-last sidebar entry, grouping option and sort option and confirm each applies its own value rather than the last one in the list.